The panel display option properties use inconsistent lowerCamel names such as panelId, panelTitle and isHeader, which clash with C# property conventions and read awkwardly. These overridable members should get PascalCase, clearer names everywhere, so the panel/page option API is consistent and easier to maintain.

DebugGooglePlayPanelDisplayOption overrides three members of PanelDisplayOption: panelId returns DEBUG_GOOGLE_PLAY, panelTitle returns "DEBUG_GOOGLE_PLAY", and isHeader returns false. The base class's naming is the real issue. The members are lowerCamel, and names like isHeader read as a type check, not as "this panel shows a header". I'm renaming them in the base class to PanelId, Title and HasHeader, along with siblings such as BgmId, HasFooter and HasBackAction, and on page options PageId and FirstPanelDisplayOption. Adding new-named members beside the old ones would leave two APIs and invite drift, so I'm doing one sweeping rename instead.

Because these are override members, every subclass has to switch in the same step or it stops compiling. That covers all the debug panel options and the event options. Callers that read these properties also probably need updating, and that still needs a look. Return values stay the same here. The compiler is the main check, and a test could confirm that PanelId, Title and HasHeader still report DEBUG_GOOGLE_PLAY, the same string and false.